The DAO loaders name their lookup results with vague or misleading locals. `obj` holds a single data row, `list` and `array` hold arrays, and `p`/`tmp` tell nothing. Readers of `LoadBillingPack` and its siblings should see at a glance that these variables are rows from the data table. Behaviour must stay exactly as it is.

In `LoadBillingPack`, `Array.Find` returns the first `BillingPackBO` whose `type` equals the pack's type, and it is stored in `obj`. If that is non-null, `pack.gain` is built from its `amount` and its `currency` parsed through `Enum.Parse`. The name `obj` hides that this is one row from `dataBO`. The sibling DAOs use the same loose naming, so I'm renaming to `row` here and to `rows`, `bundleBO`, `starterBO` and `result` in the others, giving one vocabulary across all of them. Control flow stays untouched, and so do type conversions, except the `(int)` cast dropped in `AchievementDAO`.

The edge cases stay as they are. A missing match still leaves `pack.gain` unchanged. A currency string that doesn't exactly name a `CurrencyType` member still makes `Enum.Parse` throw. The existing comments stay correct. A test should pin that a matching row sets `gain` from its amount and currency, and that no match leaves `gain` as it was.